On the product type management page, a visitor whose session has no user crashes with an exception instead of landing on the not authorised page. A description containing characters such as a backslash or a line break can break the delete confirmation prompt. When the page recovers from a refresh or an expired session during an edit, it shows the search area again but can leave the edit form up instead of the list. I want the first case redirected, the confirmation to always show the description correctly, and that recovery to return the user to the list.

Page_Load checks permission on every request, postbacks included, by casting Session["Usuario"] to DL.Usuario and reading Presupuesto. When the session has no user, the cast yields null and reading the property throws, so the visitor gets an error page. I want the same outcome as a user without the permission, so I test for null first and redirect to no_autorizado.aspx in either case. The check stays outside the IsPostBack branch. The sibling pages get the same guard, and some of them also have their check moved out of the first-load-only branch.

In the row data binding, the delete button's confirm text is built from Descripcion passed through Server.HtmlEncode, then with single quotes replaced. HTML encoding is the wrong escaping for text placed inside a JavaScript string. A backslash, a line break or other control characters pass through it and can end or corrupt the literal. I use HttpUtility.JavaScriptStringEncode on the description and leave the ID as it is, since it is numeric. The confirm message otherwise stays the same. A test should bind a row whose description has a backslash, a newline and quotes, and check that the generated onclick is a valid confirm call that shows the text.

Both "Efectuado refresco de página o sesión caducada" branches set e.Cancel, show BodyTable and SearchTable, and rebind. They probably run from the form view's insert and update handlers, so FormView1 is probably still visible and GridView1 still hidden. I set FormView1 hidden and GridView1 visible there, so the user sees the list with the status message. The expense page has the same branches and needs the same fix. A test should drive that branch and check which controls are visible.